The swing skill script uses field names that misdescribe what they hold. The rotation value that drives the swing is named as if it were an X-axis angle, but it is written into the Z component of the local rotation. The two recorded swipe positions are named "left" and "right" values, but they are really the swipe's start and end x coordinates, and either one can lie on either side of the other. This misleads anyone reading or changing the swing logic. The fields should be renamed to match what they hold, with behaviour left exactly the same.

Today the class keeps a private float `rot_X` and lerps it toward 400, -400 or 0 depending on the swing phase and direction. At the end of the update it is passed as the third argument of `Quaternion.Euler`, after `transform.localEulerAngles.x` and `transform.localEulerAngles.y`. So it is the Z angle of the local rotation, and the comment just above already says only the z rotation is driven. The name `rot_X` contradicts both the call and the comment. I am renaming it to `rot_Z`.

The swipe fields have the same kind of problem. `Skill_Drag_Int_Func` stores `CF2Input.mousePosition.x` in `drag_Lf_Value`. `Skill_Drag_Out_Func` stores the later x in `drag_Rt_Value` and then tests whether the first is less than the second. The names suggest a left point and a right point. In fact they are the start and the end of a swipe, and the comparison exists to find out which way the swipe went. A reader who sees "left < right" may take it for something that always holds. I am renaming them to `drag_Start_Value` and `drag_End_Value`, which matches the summary comment that talks about the swipe's start x and end x.

I am doing only renames and not touching any logic. The comparison stays strict, so an end x equal to the start x still takes the left-swing branch, as the existing comment says. The targets (30/-30 for x, 40 for z, 400/-400 for rotation), the lerp rates, and the `lpos_z > 38` switch to the return phase all stay as they are. I also considered replacing the float with a call that reads the Z angle back from `transform.localEulerAngles.z`. I rejected that because euler angles read back from the transform are normalised to 0–360. That would break lerping toward -400 and past 360, so the script needs its own accumulator.

All three fields are private. I expect no other class to reference them, but I still need to check for serialized data or reflection. A private non-serialized field carries no scene data, so renaming it should not lose inspector values. Every use inside the class has to change together: the field declaration, the lerps in both the left and right branches (out and return phases), and the final `Quaternion.Euler` call. Both drag handlers and the comparison also need updating. The two drag functions are probably wired to UI events by method name, and their names stay unchanged, so those bindings are unaffected.

There are a few edge cases to keep in mind, though none of them changes with this work. `rot_Z` starts at the default of zero. Because lerp never quite reaches its target, the return phase leaves a small residue rather than exactly 0. Both facts stay the same after the rename.

A test should fix the behaviour as it stands. A start x less than the end x should lead to the right-swing path, and an equal or larger end x should lead to the left. During the out phase the local Z rotation should move toward 400 (or -400 for a left swing), and the X and Y euler angles should be carried through unchanged. When `lpos_z` passes 38 the return phase should begin. Running the same input sequence before and after the rename should produce identical transforms.